The Hospital_XXXX service class keeps its own short aliases for the HIS client and business service it inherits from Hospital, plus a few using directives it may no longer need. This duplicates the base members and clutters the class. It should use the inherited members directly and drop the clutter.

Right now Hospital_XXXX declares two read-only properties. `baseService` returns `base.service`, and its comment ties it to the default-card update. `his` returns `base.client`, and its comment ties it to reading the HIS time. They add nothing beyond a second name for members the class can already reach, since the aliases read them from inside the derived class. Rather than keep or rename these aliases, I'll remove them so there is one obvious way to reach the service and the client. I'll also drop the using directives for MedicalManage.Interface.BLL.Common, BLL.Info and Query.Common.

Hospital_XXXX is a partial class, so other parts of it may still call `baseService` or `his`, probably in the default-card and HIS-time code. Each of those calls has to switch to `service` or `client`, or the build breaks. I also need to confirm nothing left in this file depends on types from the dropped namespaces. A build plus a check that the default-card update and the HIS time lookup behave as before should cover it.